The home screen's guerrilla shortcut and raid button are not handled. The code calls into both but nothing decides what they show, and the event banner and guerrilla tap handlers point at event and mission category names that probably don't match the current enums. The home screen needs to work again.

When a guerrilla chapter is in session, its shortcut should show with a countdown to today's end time. The raid button should appear, with the right labels, caution mark and timers, whenever any raid state needs attention. Only visible items should animate.

UI_Home already ends its chapter refresh by calling setGuerrillaShortcut(list), and the raid refresh by calling setRaidButton(). This file has no definition for either. The coroutines they should drive do exist: updateGuerrillaInfo, and the raid limit updaters such as updateRunningLostLimit. Because UI_Home is a partial class, I still need to check the other parts before treating these as missing. As the file stands, the guerrilla shortcut and raid button never get set up, and the build probably fails. The event banner switch and the guerrilla click handler also use names that look out of step with GameEnum: OpenElementBrowser, InviteCode, UnitComposition, SongCoin, and MissionCategory.GUERRILLA.

For the guerrilla shortcut, I return early if the list is null or the home object is inactive. StartCoroutine can't run on an inactive GameObject, so that guard matters. I then take the first chapter that has IsGuerrilla set and for which isInSession() is true. I store it in GuerrillaChapter, activate guerrillaObj and start updateGuerrillaInfo. The chapter's EndTime is a time of day, so the end moment is today's date from gv.Instance.Now.DateTimeNow plus that EndTime. I should confirm with real data that no guerrilla window crosses midnight, because this calculation assumes it does not.

For the raid button, I work out five conditions:
- running, rescue and encounter-rate-up, from the existing predicates;
- ended, meaning some raid in EndRaidList still has RaidBossRewardState.None;
- not received, meaning NotRecieveRaidRewardCount is above zero and AddRaidRewardEndDate is still after now.

raidObj shows if any of the five holds. Each label follows its own flag, and raidCautionObj follows the not-received flag. The limit coroutines start only for running, rescue, encounter and not-received. Ended raids have no timer. setRaidButton may be called more than once, so I should check whether the limit coroutines stop themselves. If they don't, repeated calls would stack them.

For the pasted-label animation, I considered toggling only the tweens whose flag is true. Tweens whose state just went off would then keep playing from wherever they were. Instead I gather every TweenScale in one list: the single running, rescue and encounter tweens plus their lists. Alongside it I keep a matching list of flags. Each tween is reset to the beginning and enabled only when its flag is true, and only those play forward. That keeps the visible animations in step and leaves hidden ones still.

The banner switch cases become Campaign_Web, Campaign_Invite, Campaign_MakoCompose and Campaign_CollaborationTicket. The guerrilla tap sets the category to MissionCategory.Dayly. Guerrilla chapters are daily mission chapters with a flag, and Menu_Mission reads SelectDailyMissionChapterData within that category. Those enum names should be checked against GameEnum.

Tests should cover these cases:
- An in-session guerrilla chapter shows the shortcut with its end at today's date plus EndTime.
- A null list, or no chapter in session, leaves the shortcut untouched.
- An inactive home object does nothing.
- For the raid button, each flag alone shows the button with only its label, and not-received also shows the caution mark.
- An ended raid whose reward is already claimed does not count.
- After the tween setup, only the tweens for the true flags are enabled.
- Each banner type opens the expected menu or URL.